The desktop app should be able to run as a plain program that a shell launches. When it starts, it should print its local address on the first line of standard output. It should serve the page and the API at that address, and it should exit when the page asks the window to close. When the host has a native folder picker, the page should also be able to use it to choose the workspace. Today none of this is covered end to end, so a regression would go unnoticed.

Today the window-action test only checks wiring. It sets `d.Server.WindowAction` to a list collector, posts `close` to `api/window`, and asserts the action arrived. That shows the server forwards the request. It does not show that anything real closes, or that the program can be launched and found at all. The folder listing test covers `parent` and the `dirs` with `hasChildren`, but nothing covers the path where the host picks a folder for the user.

I'll replace the wiring test with one that starts the built program. The test runs `dotnet` on `ReverieDesktop.dll` from `AppContext.BaseDirectory`, with the working directory set to `TempHome.Dir` so it doesn't touch real state. It redirects stdout and reads the first line. That line must match a loopback URL of the form http://127.0.0.1:port/. Anything logged earlier would break this contract, so the program probably needs to print the address first. From that address the test fetches `/`, expects the page to contain "ReverieDesktop", and expects `api/sessions` to return a JSON array. It then posts `{"action":"close"}` and requires the process to exit within 10 seconds. This pins down a close that actually ends the program, which the collector never proved. I still need to check that the program's close handler really shuts down the host rather than just recording the action.

For the picker, I'll extend the folder test instead of adding another. The test sets `d.Service.FolderPicker` to return the temp dir, posts to `api/pick-folder`, and asserts that the returned `state.workspace` equals that dir. Host and page code probably need adjusting to match.